Calling the Java bridge helpers in Util is awkward. Every caller has to build an explicit object[] even when there are no arguments or only one. New platform calls are coming, such as checking whether order re-checking is enabled and registering a callback flag. Those calls should be able to pass zero or a few arguments directly.

Both overloads of TryCallStaticJavaMethod, the generic one and the non-generic one, take a plain object[] args. A call with no Java arguments, like asking the platform GetIsOpenCheckOrder or HasPlatformExitGame, therefore needs an empty array. A single-bool call like SetReturnCheckOrder needs a wrapping array. The new SOLVOMEX methods read much better written as Util.TryCallStaticJavaMethod<bool>(class, method) or with a bare bool. Marking args as params on both overloads allows that. Existing callers that already pass an object[] still compile and behave the same. I prefer this to adding more overloads for each arity.

The edge cases need care. With params, omitting args gives an empty array, not null, and I should check that the body handles an empty array the same way it handled whatever callers passed before. Passing a single null, or a single object[] that should be one argument, is still taken as the whole args array rather than wrapped as one argument. Existing call sites probably deserve a quick look. The Android path can't be exercised off-device, so on other platforms a test should confirm that both zero-argument and one-argument calls compile and return [false, message].